The data-access classes that write audit entries for the 用户组 (user group) table pass bare numbers to the log writer to say what kind of operation happened: 1 for add, 2 for update, 3 for delete. A reader cannot tell what those numbers mean without tracing them back, and a wrong number would go unnoticed. The same pattern repeats in the user, log and billing-config classes. The operation type should be stated by name everywhere, and the stored values must stay exactly as they are today. The surrounding methods also carry throwaway locals that should go, with no change in behaviour.

Today the Add method of the user-group DAL builds its insert, then calls DALLogs.WriteLog with a new LogsInfo whose second argument is the literal 1. It declares bFlag as false, assigns it the result of db.GetInstance().ExecuteSql(subTables), and returns it. Update does the same with the literal 2. Delete first checks the user table for related rows and returns false early if any exist. Otherwise it calls the list overload of WriteLog with the literal 3, stores the result of ExecuteSql in iFlag and returns it. The read methods do something similar: they put the result of DataTable, DataTableObject or DataTableList into dt or src and then return that variable.

The real problem is the magic numbers. The meaning of 1, 2 and 3 only lives in whatever reads the Logs table back, and it is copied by hand into every DAL class. The other classes changing alongside this one (the logs, user and billing-config DALs) use the same literals, so I will fix them all together. I want one named source for these values, namely the Add, Update and Delete members of LogsMode, cast to int at each call site.

I will keep the int parameter on WriteLog and the LogsInfo constructor and cast at the call site. Changing those signatures to take the enum would be cleaner, but it would touch every caller in the project at once, including ones I may not have reviewed, and any code that builds LogsInfo from stored rows. The cast makes the intent readable now. Narrowing the signature can follow later. The one thing I have to confirm is that LogsMode.Add, Update and Delete really equal 1, 2 and 3. Rows already in the Logs table, and whatever screen or report decodes LogType, depend on those values. If the enum is new or its members are ordered differently, the values need explicit assignment.

The local-variable cleanup carries no behavioural risk. Every bFlag or iFlag was initialised to false and then overwritten unconditionally by ExecuteSql before the return, so returning the call directly is equivalent. The same holds for dt and src in GetOfDataTable, GetOfObject and the joined lookup. The early return false in Delete, when related user records exist, stays exactly where it is. The guard on whether any group is selected also stays untouched, so the alert path is unaffected. The order matters: WriteLog must still be called before ExecuteSql, because it appends its insert to subTables by ref and both go through the same transaction. I keep that order.

Other code is still worth a look. The logs DAL also drops a Convert.ToInt32 around GetMaxID. That probably means GetMaxID already returns an int, and I should confirm this before relying on the +2 arithmetic there. I also need to search the project for any remaining WriteLog or LogsInfo call that passes a bare 1, 2 or 3, so the convention is applied everywhere and not just in the classes I happened to open.

A test should pin the stored LogType values. Adding a group should write a log row with LogType 1, updating should write 2, and deleting should write 3, matching what existing rows contain. It should also check that Add, Update and Delete return true on success, and that Delete still returns false without writing anything when users reference the group. A simple assertion that the enum members cast to 1, 2 and 3 would catch any accidental reordering later.